In the Level 7 test that checks whether the girl is on screen, each frame looks up "L7Girl" and reads its horizontal position twice, once for the in-view check and once for the off-right check. The frame body should read the position once so both checks use the same value and the loop is easier to follow.

Inside the per-frame loop of this Level7Tests case, after Host.Frame(), the code calls Find("L7Girl") twice. One call feeds the in-view check, Mathf.Abs of x against 7.5f plus 0.05f. The other feeds the framesRight check, x greater than 7.5f. Both lookups happen after the same frame advance, so the values should match. Still, the duplication is wasteful and makes the reader wonder whether the two reads could differ. I'll read the x coordinate into a local once and use it in both conditions.

The behaviour stays the same. The inView tolerance, framesOut and framesRight counting, the sound check on Host.Printed, and the final assertion on framesOut over 2*60, framesRight above zero and heard above three are all untouched. Nothing else needs to change. The test itself is the check: it should pass exactly as it did before.